After pressing send on the feedback screen, the screen can move on more than once, because the one-second wait keeps firing on later updates. A failed feedback save is also logged as "saved". The screen should move on once, and failed saves should be reported as errors.

In the update loop, once send_clicked is set and more than 1000 ms have passed since send_clicked_time, the code calls this.next(). Nothing ever clears send_clicked, so every later frame passes the check again and calls next() again. That probably skips screens or navigates repeatedly. Resetting send_clicked just before calling next() makes the step fire once. The wait still does not depend on the save, as the comment says it shouldn't, and I am not going to make navigation wait on the network.

The save continuation runs whether the task succeeds or fails, and today it logs "saved" unconditionally. I want it to check t.IsFaulted. If the task faulted, it should log an error that includes the base exception's message, and otherwise keep logging "saved". A test should check that send advances the screen exactly once, and that a faulted save produces an error log rather than "saved".